The level builder's debug terminal has no way to load or save a level file by name, or to change the level of every entity of one type at once. Builders have to do this outside the terminal. I want the commands `loadfile NAME`, `savefile NAME` and `setlevel TYPE LEVEL` to work from the terminal. Each should report what it did, and each should print a clear red error when given bad arguments.

TaskHelper already hosts terminal handlers that take a Terminal and the split args, such as the trade goods one that starts a coroutine. It also probably has a parameterless LoadFile coroutine and a SaveFile method, both driven by the currentFileName field. So the file commands only need thin wrappers. Each checks for exactly two args, stores args[1] in currentFileName, and then starts the LoadFile coroutine or calls SaveFile. Reusing those paths is better than adding new file-reading code, because the terminal then behaves exactly like the existing load and save. The bad-argument message follows the existing red "Incorrect params passed to ..." style.

For setlevel I resolve the type with Tag.GetTagFromString, but only when there are three args. When the count is wrong, the type stays TagEnum.NULL, and the short-circuit means args[2] is never read. An unknown type or a non-numeric level falls into the same error branch, since int.TryParse is used rather than int.Parse. Matching entities come from main.tagQuery.Get(type), and each one gets SetLevel. The reply includes the count, so zero matches are visible to the user. These commands still need to be registered wherever the terminal maps command names to handlers; that probably lives with the level builder. Tests should cover the wrong arg count for each command, an unknown type, a non-numeric level, and the reported count.